Printing a sales slip in this report form crashes when certain fields in the sale record are empty. If the payment account (货款收款账户), customer (顾客), remark (备注) or cashier (收款员) comes back from the database as null, building the report parameters throws an InvalidCastException. The slip is never produced. Sales without a remark or without an assigned cashier are ordinary, so this blocks everyday printing. The wanted behaviour is that missing values print as blank fields on the slip and the report still renders.

When the print data is loaded into dsprint, many ReportParameters are built from columns of the first row. Most columns, such as 销售日期 and 仓库, are read with ToString(). Four are cast directly with (string): 货款收款账户, 顾客, 备注 and 收款员. The existing comment above them already admits the weakness: a DBNull value cannot be cast to string, so the cast throws InvalidCastException. The whole parameter setup aborts before the report is handed any values.

The simplest fix that matches the surrounding code is to read those four columns with ToString() as well. DBNull.Value.ToString() gives an empty string, so a null field turns into a blank parameter rather than an exception. For non-null string values the result is the same as the cast. I could add explicit DBNull checks, or Convert.ToString, but ToString() is already the pattern used a line away. It keeps the block uniform without adding branching. Once the casts are gone, the comment warning about them no longer describes anything and should be dropped.

One edge case to note: if any of these columns ever held a non-string type, the cast would have thrown, but ToString() now yields its text form. That looks acceptable for display fields. A true C# null would still fail with ToString(), but DataRow fields are DBNull rather than null, so that should not come up here. The phone and address lookup in the second section already falls back to blank on its own, so it needs no change. A test should print a sale whose four fields are all DBNull and confirm the report builds with empty strings for 收款账户, 购货单位名称, 备注 and 经手人. A second test should confirm that populated values still come through unchanged.